The orbit camera misbehaves in three ways. With two fingers on the screen, a second finger can take over or end the drag, and the orbit speed doubles because every touch's movement counts. When a wall comes between the player and the camera, the camera pulls in and stays close even after the view is clear, and it keeps creeping closer on each blocked frame. When controls are re-enabled, the first drag can make the view jump by a full turn or flip its pitch. Only the finger that started a drag should steer it. Occlusion should not change the chosen zoom. The first drag should continue smoothly from the current view.

The touch loop in the controls walks every touch each frame. A touch in the Began phase sets Isclicked whenever the player is idle, not planting, not dead, not timed out and Isbombplace is false, even if a drag is already running. Once Isclicked is true, the deltaPosition of every touch is written into Xdiff1 and Ydiff1. Any touch reaching Ended or Canceled clears Isclicked. Rotatearound then adds up the deltaPosition of all touches into x and y. So a second finger can restart the drag, can steer it, can end it while the first finger is still down, and makes the orbit twice as fast while both fingers move.

The fix I want is to bind the drag to one finger. Touchid should hold the fingerId of the finger that started the drag; I still need to check that the Began branch sets it there. A Began touch should start a drag only when none is active. The delta read and the release should only count when fingerId matches Touchid. In Rotatearound, any touch with a different fingerId is skipped. I am not changing the yaw and pitch scaling, so one finger moves the camera as it did before. I considered only reading touch 0, but indices move around as fingers lift, and fingerId is the value that stays stable for a finger's whole contact.

The occlusion bug is in both places that place the camera. Each of them runs a Linecast from Targetobj to the camera and then does distance -= hit.distance. Because distance is the stored zoom, every blocked frame takes something off it for good. The camera crawls toward the player and never comes back out. Only the clamp to distanceMin and distanceMax limits it, and that clamp runs whatever the input, not just on scroll. The occlusion result should only affect the current frame. I will compute a local Camdistance, start it at distance, and set it to the smaller of distance and hit.distance when the line is blocked. Then Camdistance builds new_negDistance. The camera sits no farther out than the blocker, the chosen zoom is kept, and the camera returns once the line is clear. Math.Min needs System to be imported in this file. If it is not there, Mathf.Min would work just as well.

Disablenow copies transform.eulerAngles into x and y before enabling controls. Unity returns those angles in 0 to 360. If the drag clamps yaw around the player's facing and pitch around level, then a pitch of slightly below level comes back as something like 350. The clamp then snaps it, and yaw can be a full turn away from Playerrot.y. That gives the jump on the first drag. I will wrap yaw so it lies within 180 of Playerrot.y, and wrap pitch above 180 down by 360. I should confirm that Playerrot is current at this point and check what the clamps really use.

Edge cases. A new finger that touches down while a drag is active should do nothing to the camera. Lifting that second finger must not end the drag. Lifting the dragging finger must end it even while another finger stays down. If a hit lands farther out than distance, Camdistance stays at distance. Release still stores Initrot for any finger that ends, and I should check whether that matters.

A test should cover two-finger input. It should check that the orbit rate matches one finger, and that the drag survives the second finger lifting. It should also hold a blocker between the player and the camera for several frames, then remove it, and check that distance is unchanged and the camera goes back out. Finally, it should re-enable controls with pitch slightly below level and yaw near the 0 to 360 seam, and check that x and y match the view with no jump on the first drag.